The slingshot and shuffle buttons, board taps and powerup cancelling must work again whenever no phase change is pending. Today these handlers check the pending play phase against the wrong "nothing queued" value, so players either get no response or get input while the board is mid-transition. The handlers should follow the state machine's actual notion of "no pending phase".

Right now `_slingshotPressed`, `_shufflePressed`, `_boardTapped` and `_cancelPowerup` return early unless `Parent.State.PendingPhase.Value` equals `Match3State.PlayPhase.Idle`. The first two also require `Interactive`, no `AreMovesRestricted`, and no "FTUEStepDialog" showing. The state work going in alongside this probably makes `PendingPhase` rest at `PlayPhase.None` when nothing is queued, and keeps `Idle` as a real phase that can itself be pending. If so, comparing against `Idle` is now wrong. With nothing pending, the guard rejects every press. If `Idle` is pending, input slips through during a transition. So each guard should compare against `PlayPhase.None`.

I keep the condition's shape and only swap the enum member. The other checks stay exactly as they are. I don't want to switch to checking the current phase instead of the pending one. These guards are meant to block input while a change is queued, and that intent still holds. Before finishing I still need to search the project for other comparisons of `PendingPhase` against `Idle`, and make sure the code that clears the pending phase now writes `None`. A test should pin down two things. With the pending phase at `None`, a slingshot press, shuffle, tap and cancel each go through. With any other pending value, including `Idle`, each one is ignored.